The gacha demo spawner and the gacha tutorial popup setup are hard to read because of vague, misspelled names. The spawner has a private helper spelled `SetTurnedPositon`. It also uses `obj` and `m_trans` for the spawned icon and its parent, `vector` for a direction, and `DeleteTrueFrag` for an "all icons gone" flag. The tutorial code calls its conversation data `temp`. I want these renamed to say what they hold, and the comments updated to match. Behaviour must stay exactly the same: icon placement, scaling, ordering, self-destruction and tutorial focus and event wiring.

Today the spawner loads a prefab from Resources under the "DRD/" subpath and instantiates it under the 2D demo default's transform. It adds a `DRGachaDemoIcon`, sets the gacha type and, when there is a result, the rarity. It places the icon at the parent origin at 0.02 scale. When `IsTurn` is set it calls `SetTurnedPositon`, which rotates an up vector about -Z by a computed angle and writes that as the local position. Each icon is then stored in `DemoObjArray`. A later update loop walks that array and destroys the spawner once no entry is non-null. None of this is wrong in behaviour. The problem is that the names hide what the code does: `obj` is the icon, `m_trans` is a local parent rather than a member, `vector` is a direction, the method name is misspelled, and `DeleteTrueFrag` is a misspelled, inverted-sounding name for "every icon has been deleted".

I will rename the locals to `parent` and `icon`, the method to `SetTurnedPosition` with its parameter `icon`, the direction vector to `direction`, and the flag to `isAllIconDeleted`. The existing comment that mentions the helper by name gets the corrected spelling too. In the tutorial starter, `temp` becomes `tutorialData`, because it is the `DRTutorialData` pulled from the current conversation entry. That keeps the two gacha files consistent in the same pass.

I considered going further, for example folding `distance` and `direction` together, since `distance` is just the normalized direction, or simplifying the angle arithmetic. I am keeping this strictly to renames. Mixing a readability pass with changes to the position math would make it much harder to confirm that icon layout is untouched, so the arithmetic stays exactly as it is. The `foreach` variable in the cleanup loop is still `obj`. It is a short-lived loop variable over generic `GameObject`s, and renaming it adds nothing.

The method is private, so C# callers outside the class cannot exist. Unity can still reach methods by string, though, through `SendMessage`, `Invoke` or animation events, so I still need to search the project for the old spelling before relying on that. The tutorial code already wires `OnClickButton1` by name, which shows this codebase does string-based dispatch. I also want to check that no serialized field or inspector reference depends on these names. They are all locals or a private method, so that is probably fine.

The edge cases belong to behaviour I am preserving, not changing. The spawner still destroys itself on any frame where the array has no live entry, including before the first icon exists. In the tutorial, the null check on the conversation data still skips focus and event setup when the component is absent. Renaming the variable in that check must not change the truthiness test, so it stays as a plain implicit bool on the component.

For verification, the main check is that everything compiles and that nothing still refers to the old method spelling. Beyond that, a play-mode test should pin down that, with `IsTurn` set and a fixed `TurnAngle`, the nth spawned icon ends up at the same local position and 0.02 scale as before. It should also confirm that the spawner is destroyed once all of its icons are destroyed. For the tutorial, a check that the first conversation entry focuses the popup's first button and gets a single `PushButton` event calling `OnClickButton1` covers the rename there.